The tuple alias `Exchange`, which stands for `ValueTuple<Point3d, int>`, has a name that says nothing about what it holds. It pairs a cage vertex point with its input index in the duplicate-vertex check and in the crease lookup, and readers have to look up the alias to see that. Give it a name that describes a point paired with its index, so the validation and crease code reads plainly. Behaviour should not change.

The file aliases `System.ValueTuple<Rhino.Geometry.Point3d, int>` as `Exchange`. It has two uses. One projects `points` with their indices, groups by `Item1` and throws an ArgumentException listing up to eight duplicate indices. The other builds the `byPoint` dictionary that maps each SubD edge's `ControlNetPoint` back to an input vertex index for crease updates. The name `Exchange` is unclear in both places, because nothing is being exchanged. The tuple is just a point tagged with where it came from. I'm renaming it to `IndexedPoint`, which says exactly that, and keeping it a using-alias. I'm not introducing a record or struct, because the code relies on `Item1` and `Item2`. Those accesses, the grouping and the dictionary keys stay the same, so equality and hashing of the tuple are untouched.

The alias is file-scoped, so only these two construction sites need updating. Nothing outside the file can depend on it, although a quick search for `Exchange` elsewhere is still worth doing in case another file declares its own alias. No test targets the alias itself. The existing tests that matter are the ones that pin the duplicate-vertex error message and index list and the crease mapping. They should pass unchanged, and if they compile and pass, the rename is confirmed to be purely cosmetic.